The mini-game tests play each game the way a player would, but two games have no coverage: the squirrel shooting game and the treasure dig game. A regression in either one, such as wrong scoring, lives not being lost, the fire button working before the bar is full, the wrong distance hint, or a missing win state, would go unnoticed. I want tests for both games that build their scenes as the real scenes do, drive them only through clicks, mouse position and time, and check what the player sees: animations, score text, stars, hints and the end state.

The existing tests in this file follow one pattern. They reset the world, build a game's scene objects inside Host.Load with the Ui helper, wire buttons with OnClick, and then advance with Host.Step, Host.Run and Host.Click before asserting on visible state. Both new games are built on Spine SkeletonGraphic components: the cannon, battery, shell, double-hit banner, squirrels, NPCs, point marker and holes. So I need a small helper that adds a SkeletonGraphic to a Ui object and gives it a freshly created SkeletonDataAsset. I also need a way to read the name of the animation playing on track 0. That means bringing in Spine.Unity, and the helper should be internal so other test classes can reuse it.

For the squirrel game, most of the outcome comes from fields I can set directly: life 2, one squirrel speed of 40, two runway heights, runway scores 10 and 20, a speed score of 5, double-hit scores 0, 100 and 200, and exactly two squirrels at the start. Several things stay random: which runway each squirrel takes and which way it moves. I will not seed them. Instead I read moveDir and runWay back from the spawned Squirrel components and compute the expectations from those values. After 1.1 seconds at speed 40, each squirrel should have moved 44 units in its own direction. A Fire click before the power bar fills should change nothing: the cannon stays on "ignition" while the battery slides.

The scoring case needs one shell to pass through both squirrels. I give the squirrel prefab a very wide collider and the shell a kinematic trigger body, so one shot crosses both runways. I expect the two runway scores, plus 5 twice, plus 100 and 200 from the double-hit table. The score text should match, the double-hit banner should be active and playing "two", and both squirrels should be inactive and no longer in use. Lives stay at 2. Two shots that hit nothing should each take a life and hide the matching star and star background. After that, lose is set and a further Fire click leaves the cannon on "ignition" and the score unchanged.

For the treasure game, the canvas is in screen pixels so that Host.Mouse coordinates map straight onto the ground polygon. The polygon covers 1136 by 400 from the lower left, and the treasure point is placed so that it lands at screen (568, 174). Only one of the two NPCs is active at random, so I pick whichever is active. A dig helper moves the mouse, clicks the ground, and checks three things: the stage becomes 1, the NPC plays "run", and it faces the direction of travel through the sign of localScale.x. It then runs two seconds and returns either "win" or the text of the newest hint.

The distances I choose should produce the hints 很远, 不远 and 很近 in that order. The first hint should also show tips2 and leave the NPC on "stand". A click at y 500, above the ground polygon, must leave the stage at 0. A dig at x 600 should win: the NPC plays "win", tips2 hides, and four holes exist in total. A click after the win should keep the stage at 3.

These tests touch only this file. The setup depends on field names in UISquirrel, Squirrel and UITreasure, including stage, lose, use, moveDir and runWay. Those are probably accessible to the tests already, but I still need to confirm it.